The row events on the mom_orderdetail and sfc_workhrnote data tables keep their subscribers in private fields with one- or two-letter names such as f, g, h, i and bk through bn. Nothing about these names says which field belongs to RowChanging, RowChanged, RowDeleting or RowDeleted. Anyone reading or fixing the event code has to trace every field back to its event by hand, and a mix-up would fire the wrong handlers without any error. I'd like each backing field named after the event it serves. Subscribing, unsubscribing and raising events must behave exactly as they do now.

Today mom_orderdetailDataTable declares four private fields, f, g, h and i, all of type mom_orderdetailRowChangeEventHandler. The explicit add and remove accessors of the four public events write into them through Delegate.Combine and Delegate.Remove, under the MethodImplOptions.Synchronized attribute. The protected overrides then read them back. OnRowChanging invokes f, OnRowChanged invokes g, OnRowDeleting invokes h and OnRowDeleted invokes i. The sfc_workhrnote table follows the same pattern with bk, bl, bm and bn, though its accessors use += and -= rather than Synchronized Combine and Remove.

The code is correct, but the names carry no meaning. Knowing that h means "deleting" and i means "deleted" depends on matching the accessor and the override against each other. The raise methods are not even declared in the same order as the fields. In OnRowChanged the g branch comes first, ahead of OnRowChanging with f. That ordering is exactly where someone could swap two fields and send Deleting subscribers the Deleted notification. The compiler would not object, because every field has the same delegate type.

My plan is a pure rename. Each field takes the event name plus a Handler suffix, for example mom_orderdetailRowChangingHandler and sfc_workhrnoteRowDeletedHandler. The suffix keeps the field name from colliding with the public event of the same stem. One option the code suggests is to drop the explicit accessors and use field-like events, which would remove the separate backing fields altogether. I'm not doing that here. It would change how concurrent add and remove are serialized: the Synchronized accessors lock on the instance, and the comment says they are there to make the read-combine-write atomic. A field-like event would also change how the raise methods reach the delegate. Keeping the accessors and the attribute exactly as they are makes the change easy to review line by line and leaves runtime behavior unchanged.

The classes are partial and split across files, so every reference has to move together. That covers the field declarations, the add and remove bodies in this file, the On* overrides in another file, and the sfc_workhrnote accessors and overrides. The fields are private, so the public surface is unaffected. Still, it's worth a quick search for reflection or serialization code that looks up a field by name, though I expect none exists. After the rename I'll check each pairing explicitly: Changing with OnRowChanging, Changed with OnRowChanged, Deleting with OnRowDeleting, Deleted with OnRowDeleted. A swap is the one realistic way this change could alter behavior.

The null checks before invocation stay as they are. If no one subscribes, a field stays null and the override skips the call, just as it does now. Unsubscribing the last handler still sets the field back to null through Delegate.Remove, so that path keeps its current shape too.

A test should subscribe a distinct handler to each of the four events on both tables. It should then add a row, change a column, and delete the row, and assert that each handler receives only its own notifications with the expected DataRowAction. It should also confirm that Changing is observed before Changed. Finally, it should unsubscribe one handler and confirm that later actions no longer reach it while the other three still fire. That test fixes the event-to-field mapping, which is the part a rename could silently break.